When I export full report data, the suggested file name in the save dialog includes the current time in the machine's culture format. That format can contain slashes, colons and spaces, so the name is invalid or gets mangled. The default name should be valid on every locale and sort chronologically.

When REPORTOUTPUTTYPE is PRINTFULLDATA, the code builds the default file name by interpolating CFILENAME with DateTime.Now. No format is given, so the interpolation uses the current culture's general date/time pattern. On many cultures that pattern contains "/" and ":", and sometimes spaces or AM/PM markers. The SaveFileDialog then gets a name with path separators and characters that Windows rejects in file names. That either breaks the dialog or silently cuts the suggested name down.

The fix is to give an explicit custom format, yyyyMMdd_HHmmss, right in the interpolation. It uses only digits and an underscore, and sorts by time. It also avoids a second cleanup pass that would strip invalid characters from the culture string. HH keeps it 24-hour, so no AM/PM text appears. The name stays local time, and the comment above it should state the new format. A test should pin down that the suggested name for a fixed time is CFILENAME_yyyyMMdd_HHmmss and does not change when the current culture changes.